The query-builder actions in the generated Tendering controller drop their results whenever CustomQueryResult holds no value before the query runs. The page then shows nothing, though the service returned rows. Results should be kept and displayed whether or not a previous result list existed.

Right now the action builds the execute-query request, calls querybuilderServiceClient.ExecuteQuery, and passes Model.CustomQueryResult.Value and the response's QueryResult to QuerybuilderModelsAdapter.Transform. It ignores anything Transform returns. That only works if Transform fills an object that already exists. Sibling controllers carry comments saying the CustomQueryResult value must already exist. So when the value starts out null, any list Transform returns goes nowhere and the model keeps null.

The fix is to assign Transform's return value back to Model.CustomQueryResult.Value. Other generated controllers in Tendering and Financial need the same one-line assignment. I prefer this over pre-creating a list before the call, because it leaves the creation rule inside the adapter. When a list is already present, Transform probably adds to it and returns it, so that case should behave the same, though I should confirm it returns the same instance. A test should run the query with CustomQueryResult null and check the model holds the response rows. It should also start from a populated list and check the existing entries stay alongside the new ones.